Buying an upgrade in the map shop, such as the Parti01Lato upgrade, breaks partway. The coins are taken, but then the purchase throws a "not implemented" error because the upgrade has no purchase identity. The purchase sound never plays, and the flow that follows never runs. Upgrade purchases should finish cleanly like other shop items, play the purchase sound, and let the top level reset normally.

Today the base upgrade class charges the price from its levelUpgradesPrices through baseCurrencyModel and raises the level. After that, the purchase path asks for the item's ID, and GetID simply throws NotImplementedException with the Italian note that upgrade purchasing was never finished. The shop test even asserts that throw on every tap that buys a level, so the coins leave and the level moves while everything downstream of the ID lookup dies. That includes the purchase sound on the STITPurchase object. I'll give the base class a fourth protected field, idStit, that subclasses fill like the other three, and have GetID return it. I'll also update the summary comment that says three fields. The alternative is to special-case upgrades in the purchase code so it never asks for an ID, but that would keep upgrades second-class. Returning a real ID is simpler.

The concrete upgrade classes, starting with the Parti01Lato one, need to set idStit. An ID probably has to be defined for each upgrade, and I still need to check every subclass so none returns null. In the shop test, each tap should now succeed. The balance should drop by 11 and then 12, and the purchase sound should be playing after each tap; I'll stop it before the tap so the check means something. At the last level, a click should light all bars without throwing, and one more click at the top should reset the level to 0.